The report code in this pregnancy module fetches the list of fetuses twice, in two different ways. The text section casts this[PLODY_KEY] into a local, and the chart section casts this.data[PLODY_KEY] into another local called plody2. Two access paths to the same data are easy to let drift apart, and the cast is repeated for no reason. I want the text and the charts to read the fetus list from one shared place in the module, so both always reflect the same data. The rendered text and charts must not change.

Two parts of this module touch the fetus list. The text part renders the Doppler and biometry block per fetus: it sets a margin, then takes a local DataList called plods from this[PLODY_KEY]. It loops p from 1 up to and including plods.Count, casting each entry to PlodDataModule and writing "Płód " followed by the number. The chart part builds an ArrayList of charts and takes a second local, plody2, from this.data[PLODY_KEY]. It then calls SetWykres on plody2 for BPD, AC, HC, FL, the weight key, and the umbilical, right, left and middle PI keys. It also reads plody2.Count to choose between Waga1Wykres for one fetus and Waga2Wykres for two.

The two paths use different lookups for the same key. One goes through the indexer and one reads the underlying data directly. If the indexer ever does more than return the stored object, such as a default or a conversion, the text and the charts could quietly work from different lists. Even if they match today, repeating the cast in two places is noise that hides the fact that both sections work on one collection.

The class probably already exposes a typed fetus list member named plody. I still need to confirm that it exists, what type it has, and that it returns the same object stored under PLODY_KEY. If so, the cleanest fix is to drop both locals and use plody everywhere. I prefer this to keeping one local and sharing it, because the text method and the chart method are separate blocks, and a local cannot span both. I also prefer it to standardising on this.data, since that would spread raw dictionary access further. Using the member keeps the casting in one place.

The loop must stay 1-based and inclusive, because DataList is indexed from 1 here. I am changing only the variable it reads, not the bounds. The weight chart branch must still compare Count with exactly 1 and 2, and the later code for other counts must stay as it is. I need to check whether plody can be null when no fetuses were entered. The old code would have thrown on the cast or on Count in that case too, so the behaviour should not get worse, but I want the member to behave the same as the lookups it replaces. I also need to check that plody is not a cached copy that goes stale after the user adds or removes a fetus. If it were, the new code would read outdated data where the old code read fresh data on every call.

Nothing outside this file should need to change, because both locals were private to their methods. All SetWykres calls keep the same arguments: the chart, wiek_cial, the key and the label "Płód". The surrounding code for personal data and pregnancy number stays as it is. I will search the file for any other remaining this[PLODY_KEY] or this.data[PLODY_KEY] reads and decide whether they should use the member too.

A test should build a module with one fetus and another with two. It should check that the text output labels "Płód 1" and, for the second case, "Płód 2" with the same values as before. It should also check that each enabled chart receives a series for every fetus. Finally, it should check that the weight chart type is Waga1Wykres for one fetus and Waga2Wykres for two.